Several small parsers and gadget helpers break on ordinary input. An FSV record built straight from its bytes comes out unparsed. A DVR file whose StartDateStamp line has no '=' throws instead of being rejected. Outdoor dip switch keys with a prefix, such as "ODU_DipSwitch_K8", are read wrongly. A pair table with two columns under the same header throws. A display condition shows at value 0 when it has no equal bound, and throws on a dashboard code shorter than 11 characters. Each case should give a sensible result, and the tests should cover them.

Most of these faults are edge cases in parsing code. I want to fix them together and add one test assertion for each, beside the existing checks. For FsvInfo, the byte-array constructor passes the data to Parse without setting Id first. Probably Parse checks the record's id against Id, so a record built this way gets rejected. The fix reads the id from the first two bytes before parsing, with a null guard so a null array still reaches Parse as it does now. The test builds a record from bytes starting 0x07, 0xEF and asserts that Min is -5.0. That proves the record was actually parsed and did not stay at its defaults.

In ValidDVRFile, the first line containing StartDateStamp decides the result. It splits on '=' and reads splitResult[1]. A line like "StartDateStamp 2026-12-14" has no '=', so that index throws. The caller wants a yes or no, so a length check that returns false fits better than catching the exception. I am leaving the unanchored date pattern alone. The test swaps the '=' for a space and asserts false.

The dip switch lookup finds "DipSwitch_K" but then sets index to findStr.Length, ignoring where the match actually starts. That only works when the key begins with the search text. With "ODU_DipSwitch_K8", the substring starts too early, so Convert.ToInt32 gets non-digit text and the switch is lost. Adding findStr.Length to the found index fixes this. Keys without a prefix give the same number as before. The report test sets ODU_DipSwitch_K8 as well and expects "-7, 8, 9, ", with the order taken from the switch numbers.

The pair table names each DataColumn after its header. Two rows with the same header make DataColumnCollection.Add throw DuplicateNameException. I could make the name unique by appending a counter, but that would change the visible name. Instead, I pass null as the name when the header is already taken, so the collection generates one, and I set Caption to the header every time. Code that looks columns up by header name will still find the first one. The display side should probably read Caption, and that still needs a look. The test adds a second column whose header is also "Tank". It asserts that column 3 has caption "Tank" and that row 0 holds the VAR_IN_TEMP_WATER_IN_F gadget.

In the condition evaluation, _Equal defaults to 0. So any value of exactly 0 passes the "|| _range._Equal == data.NumericValue" branch even when no equal attribute was given. Starting _Equal as NaN fixes this, because NaN never compares equal to anything. The text branch calls Substring(0, 11) without checking the length, so a short dashboard code throws. A length check lets it fall through to the numeric test, as the comment describes. The test sets NumericValue to 0 on the first frame and feeds "DB91" to the third, then expects all three frames to stay hidden.

Separately, the record file name is passed through string.Format with no arguments. A model or tag containing a brace would then throw. Plain concatenation gives the same result for normal names, so I am changing that as well, though the test file here does not cover it.